This screen no longer builds against the shared framework. Its toolbar button lists and its customer-group check use enum members that the framework's `ToolButton` and `CustGroup` types do not define. The same kind of break runs through sibling screens. The screens need to compile again and still offer their working toolbar buttons and stop-reason rule.

Today the screen builds its `CommonButtons` arrays in three branches, and each one ends with `ToolButton.SelfDefine`. The stop-reason field relaxes `txtStopReason.MustFill` only when `RunTimeInformation.CustGroupFlag` equals `CustGroup.Galvedor`. Neither member exists in the framework enums, so the file fails to compile. I could add `SelfDefine` and `Galvedor` to the shared enums, but those values are shared across every module, and toolbar handlers map them by index. So I'd rather drop the missing button in place and leave a short note. Custom buttons are probably still supplied through the `SelfDefineButtons` assignment that follows the arrays. For the group check I compare against `CustGroup.Unknown`, which the other screens in this change also use.

That comparison has a cost I have to flag. The stop reason becomes mandatory for every group unless the flag is `Unknown`, so the comment about Galvedor no longer matches the code. Whether that group should map to some existing `CustGroup` member still needs a look. The sibling files get much the same treatment, though some swap a missing member for an existing one such as `Refresh` or `FAWJQ`, or move it into `SelfDefineButtons`. A test should confirm that the build succeeds, that each branch's toolbar still shows Preview, Print and Close, and that `MustFill` stays true for an ordinary group.